Converting a 24-bit BGR color to SrgbColor needs an explicit cast, even though no information is lost. Users have to write casts that add nothing. This conversion should be implicit.

Separately, SrgbColor is meant to accept only the unpadded color layouts (24-bit RGB/BGR and 96-bit float RGB) directly. The padded RGBX variants (32-bit, half-precision 64-bit, 128-bit float) should still convert explicitly, going through their unpadded counterparts. That keeps the type's construction surface small and consistent.

Right now every conversion operator into SrgbColor simply calls new(color) with whatever color type it receives. That relies on SrgbColor having a constructor overload for each of those types, including the padded ones: ColorBgr32, ColorRgb32, ColorRgb64Half and ColorRgb128Float. The ColorBgr24 operator is explicit, although a 24-bit BGR value maps onto sRGB without loss.

I want SrgbColor constructible only from the unpadded layouts, so the padded-type constructors go away. Each padded operator therefore casts first: ColorBgr32 to ColorBgr24, ColorRgb32 to ColorRgb24, and both ColorRgb64Half and ColorRgb128Float to ColorRgb96Float. These casts only drop the unused X channel, and for half precision they widen to float, so the resulting SrgbColor values should match what the dedicated constructors produced. I still need to check that those explicit casts exist on the padded types and don't clamp or round differently from the old constructors.

Making the ColorBgr24 operator implicit is separate but fits the same goal. A lossless conversion shouldn't require a cast, and ColorRgb24 is probably already implicit, so BGR should match it. The padded operators stay explicit, because they discard a channel.

Beyond the padded constructors themselves, I need to find any callers that use those constructors directly and route them through the casts instead. Tests should pin down that each padded conversion yields the same SrgbColor as converting its unpadded counterpart. The X component must have no effect, and half values must survive the widening. A test should also confirm that a ColorBgr24 now assigns to SrgbColor without a cast.